The check that ensures the PnPDrawings table has the is-settings boolean column runs only once per process. After that, every later project or database skips it, so a second project opened in the same CLI session never gets the column. A failed add is also never retried. The column should be ensured for each database it is asked about, and should be considered done only once it really exists.

Right now CreateIsSettingsColumn guards on a single static bool, _isSettingsPropertyColumnCreated. A finally block sets that bool even when looking up the table, adding the PnPColumn, or calling SetColumnAttribute throws. It is never tied to the database it was checked against. So the first call decides the outcome for the whole process. Any later PnPDatabase skips the check, even if its PnPDrawings table lacks the column, and a failed attempt is never retried. I want the cache tied to one database. I'll keep the last checked PnPDatabase in a static field and skip only when the flag is set and that stored database is the same instance, compared by ReferenceEquals. I'll also drop the try/finally so the flag and the stored database are set only after the column is found or successfully added. I'll clear the flag before doing the work, so an exception leaves nothing cached.

I prefer this to removing the cache altogether because the per-database shortcut still saves repeated table checks during one project's work. One edge case is switching between two databases back and forth: each switch rechecks, which costs little. A test should check that a second, different database gets the column added, that a throwing add leaves the next call to retry, and that a repeat call on the same database does not touch the table again.